The discovery and connection code decides how to treat a channel by comparing `TipoComm` with bare numbers. It checks `== 2` for TCP/IP and `== 1` for serial, and it assigns `2` when a node gets a real IP address. Nothing at those sites says what the numbers mean. Only a few scattered comments hint at it, and one of them asks whether a check is always TCP/IP.

I want every place that tests or sets the communication type to name the kind of link it means. Behaviour must stay exactly as it is today. This makes the serial/TCP branches readable and stops a wrong number from slipping in.

In this file, `TipoComm` drives three things. During gateway discovery, the probe loops over `CanaleNodo` starting at `indexCanaleNodo`, and the IAS fallback starts from index 0. Both run only when the current channel has no usable address (null or "0.0.0.0") and `TipoComm == 2`. Inside those loops, the channel is opened only when an address is present and the type is again 2. After discovery, and again around line 801 before `LeggiFirmaRom`, the channel is reopened with `channel.open` only when `TipoComm == 1`. A reader has to already know that 1 means serial and 2 means TCP, and the inline comment "La verifica fatta sul canale e' sempre TCP/IP?" shows the meaning was unclear even to whoever wrote it.

The cause is plain: the field is an `int` and the code treats its values as a private convention. The same literals show up in the other discovery and reading routines. Some compare against them, and some assign `TipoComm = 2` when `Lipaddress` or `MyIp` is not "0.0.0.0". The packet-size code also branches on 2. Every one of these sites has to be converted together. Otherwise the codebase ends up half named and half numeric, which is worse than either.

I'll express the values through `AnchiseGeneral.TipoComunicazione`, using `Seriale` for 1 and `Tcp` for 2, and cast to `int` at each comparison and assignment. The code suggests an alternative: retype `TipoComm` itself as the enum. I'm not doing that, because `TipoComm` is passed straight into `channel.open(...)` as its first argument. Changing the field's type would ripple into the channel layer and into every place channel settings are filled in or persisted. Keeping the field an `int` and casting limits the work to readability, with zero semantic change. That is the point of this task.

The critical edge case is the underlying values. `Seriale` must be exactly 1 and `Tcp` exactly 2. If the enum already exists with different numbering, or gains implicit numbering starting at 0, every branch here silently flips. Serial channels would stop being reopened, and the discovery loops would never probe. I need to confirm the enum declares those values explicitly. I also have to keep the conditions otherwise untouched: the null and "0.0.0.0" checks, the loop bounds of `ip < 49`, the `hornetGateway` marking, and the `tmpTent`/`MaxTent` handling all stay as they are.

Some comments around these checks become slightly stale. One in a related file still speaks of "communication type 1", and the Italian question about TCP/IP stays next to a check that now reads `Seriale`. I'll leave the comments alone for now rather than guess at intent. They may deserve a separate pass. Beyond the sites listed, I still need to search the rest of the project for other `TipoComm` literals, including any in configuration or UI code, so the conversion is complete.

A test should pin the numeric identity of the enum members, `(int)Seriale == 1` and `(int)Tcp == 2`, so the casts can never drift. Beyond that, the discovery path should behave as it did before. A channel with a TCP type and no address should still probe `CanaleNodo` and then `CanaleNodoIAS`. A serial channel should still be closed and reopened before the ROM signature read. A node given a non-zero IP should still end up with `TipoComm` equal to 2.